A playback stream source has nothing that readies it for use. It needs to look up the requested camera, start its player, and begin keeping the camera's timeline of bookmarks and recorded sequences for the client. A missing camera should fail clearly.

Right now the source in this region goes straight from its fields to DisposeAsync. There is no override of InitializeAsync to prepare it. So nothing resolves StreamRequest.CameraId through m_proxy.EntityManager. Nothing initializes m_player with a configuration built from the request and the camera. Nothing starts the timeline. I'll add the override. It looks the camera up as an IBOCamera and throws CameraNotFoundException when the Directory doesn't have it. Then it awaits m_player.InitializeAsync(CreateConfiguration(...)).

Only once the player is up do I register the camera with m_bookmarkProxyRegistry. Then I build a TimelinePoller from a TimelineSourceFactory over the player, the proxy, the user and the camera, and subscribe OnTimelineUpdated. The player has to exist before the timeline sources that use it. If player setup throws, no registration or poller is left behind.

DisposeAsync probably has to unsubscribe and dispose the poller and unregister the camera; I still need to check that. A test should pin down that a missing camera throws before the player is touched, and that poller updates reach OnTimelineUpdated.